In GamePlayer, the cached reference to the csGranRun component is stored in a field called TempleRunClass. The name is misleading: it suggests a different game and does not match the type it holds. Anyone reading the player logic (start-cell setup, respawn, powerup scanning, paid resurrection) has to work out that "TempleRun" really means the Gran Run level manager. The field should carry a name that matches its type, so the code reads clearly and the name stops confusing people. Gameplay behaviour must stay exactly the same.

GamePlayer looks up csGranRun once in Awake with FindObjectOfType and caches it in a private field, as the "Making classes calls more efficient" comment notes. The field is then used in four places. It supplies m_cells[0] as the starting cell during player setup. It supplies m_cells[0] again when GameData.PlayerCurrentCell is null during movement. The powerup handling loops over all of its m_cells to inspect each cell's PowerUp. The paid resurrection path calls CreateResurrectionCells on it. The only problem is the field's name, TempleRunClass, which does not match the csGranRun type it holds. Sibling fields such as CoinManager and m_ChavManager are named after their types, and this one stands out.

I'm renaming the field to GranRunClass. That fits the type and the existing "XxxClass" naming style, and it keeps the rename as narrow as possible. I could have gone further and adopted the m_ prefix or a name like m_GranRun, but other fields here are mixed (CoinManager has no prefix), so that would be a wider style change than this task needs. The field is private because it has no access modifier, so in principle nothing outside this class can refer to it. Other files or scenes should not need to change, though I'll still search the project for the old name in case something reaches it by reflection or string lookup. Because the field is not serialized (it is private and has no SerializeField), the rename loses no inspector data.

Every use has to be updated together: the declaration, the assignment in Awake, both m_cells[0] reads, the foreach over m_cells, and the CreateResurrectionCells call. If any use is missed, the project will not compile, so a clean compile is the main check. After that, a quick play-through should confirm that the player starts on the first cell, recovers when the current cell is null, picks up powerups, and can be resurrected, all exactly as before.